The video control's code-behind no longer builds against the current SDK and view-model layer. It imports SDK namespaces that it can no longer resolve. It builds its Win32 screen points with a constructor that takes a WPF point. It compares the VPU version directly against a number. It should compile again and behave as before: main and sub video clicks and double-clicks are forwarded only when the VPU version is 4 or higher and the control is enabled, and the video area is still placed at the right screen position. Until then, the front-end UI cannot be built.

The control maps its video area to the screen. It takes a WPF point and size, runs both through the composition target's TransformToDevice, and turns them into the native POINT structure, calling ClientToScreen on the window handle for the point only. Today it builds each POINT with a constructor that takes the WPF value directly. The four click and double-click handlers compare FEUICommonData.dataContainer.VpuVersion against 4 and forward to MainVideo_Click, MainVideo_DoubleClick, SubVideo_Click or SubVideo_DoubleClick on FEVideoCtrlViewModel. The file also imports SDK.Data, SDK.File.Data and SDK.UI.

The build errors come from these three places. The imported namespaces probably no longer exist, or the types this file used from them have moved. The POINT in use probably has no constructor that takes a WPF point, only integer X and Y fields. VpuVersion is probably no longer an int: an enum or another type whose comparison with the literal 4 does not compile. Before deleting the three using lines, I want to confirm that nothing else in the file needs them. The remaining imports of FESDK, SDK and the view-model namespace should cover what is left.

The smallest fix that keeps behaviour is an object initializer with explicit int casts for X and Y, and an int cast on VpuVersion before the comparison. I could add a conversion helper or a constructor to POINT, but POINT belongs to the interop layer, and this is the only file I am touching for it. Casting keeps the threshold test and the IsEnabled condition exactly as they are. The two playSlider calls lose their redundant this. qualifier, which changes nothing at runtime.

A few edge cases need checking. Casting a double to int truncates toward zero. After TransformToDevice, coordinates can be fractional at non-100% DPI, so the screen position may differ by a pixel if the old constructor rounded instead. I need to look at what it did and decide whether Math.Round is warranted. Negative device coordinates also truncate toward zero, not downward. For VpuVersion, the cast gives the enum's underlying value, so the check only holds if version 4 still maps to 4. I need to confirm the underlying numbering before trusting the comparison. The PIP_MAIN branch that follows the points uses the converted values, so any rounding difference reaches it too.

Other files move to the new view models at the same time, so I will rebuild the whole UI project rather than just this file. A test should pin down that clicks are ignored at VPU version 3 and forwarded at version 4, and only when the control is enabled. It should also check that a known device point turns into the expected integer screen coordinates. Finally, Slider_GetPosition should return whatever value was last set through the seek path.